The chat client can list and join text rooms, but it cannot read the server's voice room replies. Users want to see the voice rooms, how many people are in each, who is speaking, and to join or leave them. For that, the client needs to parse those responses.

The models file already holds response shapes with lowercase property names, such as the one with success and message, so the JSON binds by key. Voice rooms need the same kind of shape. A listing returns success, a list of rooms and a message. A join or leave returns success and a message, plus the room itself and the UDP host and port the audio should go to. Each voice room carries the id of the text room it is linked to, a name, an online count and its participants. Each participant has a character name and a speaking flag.

I keep the lowercase JSON-key naming of the other response classes here instead of the PascalCase used by RoomItem, so these classes match their neighbours. I make them sealed. A test should deserialize sample listing and action payloads and check udpPort, the participants list and isSpeaking. It should also check that a missing rooms list comes back null.